VAT statistics always report an Incidence of 0 on every row, because no grand total is worked out for that report type. Other statistics types show each row's share of the total sales. VAT rows should show their share too, so the VAT breakdown is meaningful.

In the GetStatistics switch, the other branches set grandTotalSell from the sum of TotalSell after building their lists. The StatisticType.Vat branch builds its StatisticsVat list from db.StatisticVat and then breaks without touching grandTotalSell. A comment even says each VAT row therefore gets an Incidence of 0. I am inferring that Incidence is probably derived later from grandTotalSell. The fix is to compute grandTotalSell in the VAT branch the same way the other branches do, rounded to 2 decimals, and to drop the stale comment. Special-casing VAT elsewhere would only repeat that logic.

Edge case: if the total is zero, the division behaviour is whatever the shared code already does; that still needs a look. In the existing test for a single day, I will assert that StatisticType.Vat returns exactly one row with Incidence 1. That pins down that a lone VAT group now carries the full share rather than 0.